When a row's height changes in the list view, the cached scroll positions drift. The first-visible-row and last-row positions come out wrong by the cell padding. The total document height is also never corrected for the real last row. Scrolling and the scrollbar extent should stay accurate after row resizes.

When a row's height changes, the code adds m_listView.CellPadding.Vertical to newHeight before adjusting the cached positions. It then subtracts only the bare oldHeight. So every resize of a row above the cached row moves that cache by the padding, even when the content height is unchanged. The fix is to subtract oldHeight plus the same padding for both m_firstVisibleRow and m_lastRow, so old and new heights are compared on the same basis. The else branch for m_lastRow, where the row is the last row itself, still needs a look to see whether it makes the same padding assumption.

There is a second problem. The last-row correction is guarded by m_lastRow.Index == DataObjectCount, and a zero-based index probably never equals that. The check should compare against DataObjectCount - 1. An empty list still needs a look. A test should resize a row above the first visible row and check that both cached positions move by exactly the content delta.